When the controller sends a second dance, especially one with more drones, the position list is not rebuilt for it. It keeps the old rows, or selecting a new drone fails with NullReferenceException. Every load should produce a fresh list, one row per drone, with selection working.

Right now the load routine resets frame, playTime and selected, sets load to true and calls MoveDrones, all in the same frame. PositionListHandler probably watches the load flag and rebuilds its rows when it sees the flag change from false to true. On the first load that change happens. On a second load the flag was already true, so the watcher probably never notices a new dance. Its rows then no longer match the larger sphereList, and clicking a new row can throw.

My fix is to set load to false when loading, record Time.frameCount in a new loadFrame field, and have Update set load back to true only once frameCount is past loadFrame + 1 and dancestepJson is not null. That leaves at least one whole frame in which the flag reads false, whatever order the scripts' Updates run in, so the handler can treat every load as new. It also avoids coupling the two scripts with an explicit event or reload counter. Update returns early during that gap, so playTime does not advance until load is true again. The test should send a second LoadDancestep over TCP with six drones, wait until there are six rows, check the text of row 5, click it, and assert the sphere is active, the total reads "6[1]", and no NullReferenceException was logged.